In ConfigView, three private setting handlers take a bool parameter that is only ever called `flag`: the push setter and the all-chat and guild-chat balloon setters. The class also holds several `m_...Flag` fields. Inside each method a reader has to look at the signature to know which setting `flag` stands for, and the push method's doc comment documents the same generic name. I want each parameter to say which setting it carries, and the doc comment to match. This is a readability cleanup only, so behaviour must stay exactly the same.

Right now `ChangePushFlag(bool flag)` opens the tap guard, assigns `flag` to `m_PushFlag` and runs `NetworkAPI_ChangePushFlag` with the field. `ChangeChatBalloonAllStatus(bool flag)` and `ChangeChatBalloonGuildStatus(bool flag)` toggle the Enable/Disable objects for ON and OFF. They set each button's `interactable` from the matching Disable object's `activeSelf`, store the value in `m_ChatBalloonAllFlag` or `m_ChatBalloonGuildFlag`, and pass it to `PlayerManager`. All three bodies use the same generic `flag` next to fields with specific names, and that makes them harder to scan than they need to be.

The issue is naming alone. I plan to rename each parameter after the field it feeds: `pushFlag`, `chatBalloonAllFlag` and `chatBalloonGuildFlag`. That matches the existing `m_` fields without the prefix, so the pairing shows at a glance. I considered shorter names such as `isOn` or `enabled`. They would still be generic across the three methods, and mirroring the field names is the more natural fit in this class. Using `this.` to tell the names apart isn't needed, because the `m_` prefix already separates fields from locals.

The `@param` tag on the push method has to change to `pushFlag` at the same time, or the doc comment would name a parameter that no longer exists. The chat balloon methods only have a summary block on the first method and no param tags, so nothing else in the comments needs updating.

The renames are scoped to the method parameters and every use inside each body: the SetActive calls, the negations, the field assignment and the PlayerManager call. I have to catch every occurrence, including the negated `!flag` ones. Missing one would not compile, because `flag` would no longer be in scope, so the compiler guards against a partial rename. Callers pass the value by position. Parameter names only matter to callers that use named arguments, and I should still check whether any caller writes `flag:`. These methods are private, so any such caller would be inside this class.

I'm leaving the stray `; ;` after the interactable lines alone. It is harmless and unrelated, and keeping this change purely about naming makes it easy to verify. The comments that note the push flag changes before the request, so an error leaves the field and the buttons out of step, describe existing behaviour. I'm not touching that here either.

Because nothing changes at runtime, no new test should be needed beyond confirming the build passes. If there is coverage for the config view, it should still show the same things. Pressing ON or OFF for chat balloons flips the Enable/Disable objects, makes only the opposite button interactable, and calls the PlayerManager setter with the same value. The push path should still send the requested value to the server.